When the main menu is opened or chat comes up while the minimap is open, the minimap closes and never comes back once that UI goes away. The player should find the map open again, with its button showing the close icon, as they left it.

Right now OnCloseUI, which runs on main menu select and chat open, swaps mMapImage to the map button sprite, hides the MinimapPanel, and clears OnOpenMap. OnShowUI then reopens the panel only if OnOpenMap is true. Since the close path has just cleared it, the reopen only happens if something sets the flag again in between, which is probably never. The flag is being used for two things at once: whether the panel is visible now, and whether the player wants the map open. The close handler wipes out the second.

The fix is to keep OnOpenMap as the player's intent. OnCloseUI hides the panel and resets the sprite but leaves the flag set. OnShowUI then calls OnShowFromMiniMenu and also sets the button back to the cross sprite, so the icon matches an open map. I'd rather not add a second flag just to remember the earlier state, because the existing one already means that.

Any other code that reads OnOpenMap as "visible right now" still needs a look, since the flag can now be true while the panel is hidden. A test should open the map, fire the close event and then the show event, and check that the panel is shown with the cross sprite. It should also check that a map the player closed stays closed.